HTML that has a `<br>` (or another void or self-closing tag) before a link draws and clicks wrong. The line break is never closed, so the parser nests everything after it. The text after the break should go on its own line. A link placed after the break should still open its URL when clicked.

Today the element parser pushes every non-end tag onto its stack. Only an outermost opening tag flushes the text before it and records its tag text as the style. A `<br>` never gets a matching end tag, so it stays on the stack. The rest of the paragraph, including the `<a>`, is then treated as nested inside it and never becomes its own sub-element. The fix is to treat void tags as complete on the spot. These are the standard HTML void names, plus any tag whose source ends in `/>`. They are not pushed. At top level they flush the pending text, add an element with empty content, and move `startIndex` past the tag.

One edge case is markup that writes `<br></br>` or `<img></img>`. If the next item is the matching end tag, I should fall back to the normal push so that the close still pairs up. Nested void tags inside an open element need no action, because the outer element's content gets parsed again later.

The test should draw `Read<br>the <a ...>terms</a>` and take the second non-empty line. Clicking near its right edge should report the link URL, which confirms that the link survived on its own line.